The linked-record field helpers (AsCentreField, AsJobOrderField, AsOperationField, AsCompanyField, AsAccountMovementField and their siblings) are being reworked. The bank statement accounting item type should then name its parent item type explicitly when using them. It should still expose the same GraphQL fields, each resolved from its own _Fk key, and the same across the related accounting types.

Today BankStatementAccountingItemTrType calls AsAccountMovementField, AsCentreField, AsJobOrderField, AsOperationField and AsCompanyField with only a key-selector lambda such as a => a.Centre_Fk. It relies on the compiler to work out the parent type from the descriptor. With the helpers' generic signature changing, that inference probably no longer holds or becomes ambiguous. So I'm supplying IAccountingItemTr as the type argument on every call. I'm not rewriting the lambdas with typed parameters, because the explicit type argument keeps the chain short and matches how the sibling types will read.

The same edit is needed in CashVoucherAccountingItemTrType with IAccountingItemTr, in both the Acc item types with IAccountingItemAcc, and in the journal types with IJournalTr and IJournalAcc, including AsAccountChartField and AsCurrencyWithDefaultField. Other callers of these helpers still need a look. Each key selector must stay paired with its own field and keep its description. A schema test should confirm the field names and types are unchanged, and that each field still resolves the record behind its matching _Fk key.